Several public names in the enemy AI code are misspelled. The interface method is Initialiaze, the Step transition fields are spelled Transtion…, and there is a local variable named colider. These typos spread to every caller, the tests and the comments, so the API is harder to read and search. All of them should be spelled correctly, and behaviour must stay exactly the same.

The enemy manager exposes Initialiaze(GameObject, EnemyModel) through IEnemyManager. The crab manager implements it too, the spawner calls it, and the tests call it on a Probe. When an action ends, the manager looks up the next step by reading TranstionWhenDone, TranstionWhenFail or TranstionWhenAddAction from the current Step in _sequence, depending on the TypeEndAction. In OnDie's drop-container path, a local called colider holds the CapsuleCollider whose isTrigger gets set. Nothing here is broken at runtime. It is purely naming.

I am doing a plain rename, not keeping old-spelling aliases. Every implementer and caller lives in this codebase: the interface, the crab and enemy managers, the spawner, the Step class and the tests. An alias would only keep the typo alive. The Step constructor parameters get renamed along with the fields. The spawner's comment mentioning Initialiaze needs the same fix. I still need to search the remaining files for any other Initialiaze or Transtion references, such as sequence definitions or other managers, since those would stop compiling. Naming the local collider may shadow an inherited Component.collider, but that only matters if this class derives from Component, which is worth a quick check. The existing tests, updated to call Initialize, should pass unchanged. That confirms the step transitions and death handling behave as before.